The templates library has two tabs for configured templates: "Configured templates" and "Configure libraries". Our Word add-in test only covers the first tab the view opens on, where choosing a configured template opens it as a new document. Nothing covers the "Configure libraries" tab, where a configured library can be renamed. The test should pick a tab by name and check each case. In "Configured templates", choosing the template must open it as a new document. In "Configure libraries", a rename must be saved to the user's settings and shown on the matching tile in the configured templates list.

The test builds `InsertWordTemplatesViewModel` the way the view does and calls `Initialize`. It then executes `SelectTileCommand` on the tile whose `FilePath` is the temp template, so it only sees whatever tab comes up first. In the library base view model, `HorizontalCategory` is read-only. It returns the checked category, else the first, else `PuCategoryViewModel.AllCategory`. Switching tabs only happens inside `SelectFirstHorizontalCategory`, which checks the first category alone and calls `FilterWithHorizontalCategory`. A test therefore has no clean way to land on another tab.

Flipping `IsChecked` on a category from the test would change what the getter returns. It would not refilter, though, so `PuImagesInCategory` would still hold the old tab's items. Making `FilterWithHorizontalCategory` public would expose a step that the caller must pair correctly with the check flags. I'd rather give `HorizontalCategory` a setter that does both: check the chosen category alone, then filter with it. `SelectFirstHorizontalCategory` then becomes a one-line assignment of `HorizontalCategories?.FirstOrDefault()`, so the check-and-filter logic lives in one place. The setter returns early on null. That also covers the case where `HorizontalCategories` is null or empty on that path. A non-null value with a null category list would still fail in the loop. In practice the value comes from that list, so I'm leaving it.

The test becomes a theory over the two tab ids, "Configured templates" and "Configure libraries". It picks each with `HorizontalCategories.Single(c => c.Id == tab)` and finds the tile by file path. If the tile is a `PuConfiguredTemplateBaseViewModel`, the test sets its `Name` to "Budgets". It then asserts the new name on the entry in `settings.ConfiguredTemplatesLibraries` with that path, and as the `Description` of the matching item in `library.ConfiguredTemplates.Images`. Otherwise it executes `SelectTileCommand` and expects two documents, with the template as the active one.

One thing I still need to check is that the two tabs really give different tile types. If the "Configured templates" tile were also that base type, both cases would take the rename branch and opening the document would go untested. The `finally` block that restores the settings stays as it is. The test also needs the `PowerUser.ViewModels.Library.Templates` using.